Flood fill in the drawing utilities only ever reports the starting cell. Asking it to fill a connected region of a grid gives back a single position, and the grid-based version leaves the grid unchanged. Anything built on flood fill, such as filling cave areas or selecting a region, silently does nothing useful. Both flood fill variants should report every connected cell that matches the old value. The grid variant should also actually write the new value into those cells.

Both FloodFill overloads are iterator methods. After yielding startPos they call FloodFill on the four neighbours as plain statements. Calling an iterator only creates an enumerable and runs none of its body, so those recursive calls are thrown away unexecuted. The caller sees exactly one position. The grid overload also never assigns newValue anywhere, so the grid stays as it was.

The fix is to enumerate each recursive call and re-yield its positions with a foreach per neighbour. I keep the lazy IEnumerable shape because callers iterate the result. I'm not switching to an explicit stack or queue here, though deep recursion on large regions is something to watch.

Once the recursion really runs, the grid overload must mark cells before descending. Otherwise neighbours keep seeing oldValue and bounce back and forth forever. So it writes grid[startPos] = newValue before yielding and before recursing. The existing IsInGrid checks on each neighbour stay.

The getter-only overload has no way to write. It can only terminate if the caller stores newValue as each position arrives. Laziness makes that possible, since the recursion resumes only after the caller handles the yielded cell. I should check its callers for that. It also has no bounds check, so the getter has to cope with positions off the edge.

Neither overload guards against newValue equal to oldValue. In that case the marking changes nothing and the recursion never stops, so tests must avoid that case and I should review it separately.

Tests should fill a small Grid2D with an enclosed region. They should check three things:
- the yielded set equals exactly the connected matching cells, with each cell appearing once;
- those cells now hold newValue;
- cells outside the region, or behind a wall of other values, are untouched.